When a device-info response comes back without an authentication device list, copying the response into the stored configuration throws a null reference exception. A missing list should instead leave the stored authentication devices empty (null), so the rest of the device information is still saved.

Right now, copying the response into m_Configuration.DeviceInfo reads response.AuthenticationDeviceList.AuthenticationDevice directly. The comment above it says a new list wrapper is created, so the target wrapper probably exists. The source list, though, can be absent in a response. When it is, the dereference throws before AuthenticationInformation, Capability and the other members get assigned. So one optional element stops the whole device-info update.

I'll guard only the source. If response.AuthenticationDeviceList is null, I assign null to the AuthenticationDevice array, which matches "no devices". Otherwise the array is still assigned by reference, as the comment describes. I'm choosing null over an empty array so the stored value reflects what the response actually carried. Code that later iterates AuthenticationDevice still needs a look to confirm it tolerates null.

A test should feed in a response with no AuthenticationDeviceList. It should check that nothing throws, that AuthenticationDevice ends up null, and that AuthenticationInformation and Capability are still copied.